MgrZip breaks on archives with many files. Zipping more than 255 files fails or reports wrong progress. Listing or extracting an archive with more than 255 entries throws an overflow. Zipping an empty file list throws as well. Zip, list and full or single extraction should work for any number of entries, including none. Progress should still end at 100 when zipping.

The per-entry counters in MgrZip are bytes. In Archs_Zip, J is computed as checked((byte)(NomArchs.Length - 1)). With zero files that is -1, and with more than 256 files the value does not fit in a byte, so it throws before any work starts. I is a byte incremented unchecked, so past 255 it would wrap, but with more than 256 files the throw on J comes first. The entry loops elsewhere, probably the extraction paths, bump a byte Per with checked and so throw on the 256th entry. Another loop casts an int I to byte with checked before raising ProgressInfo, which throws the same way.

The fix for Archs_Zip is to make I and J plain ints. The existing checked((byte)Math.Round(I*100/J)) stays in range because I never exceeds J, and J == 0 still yields 100. With an empty list the loop never runs, so an empty archive is written. The other loops pass a raw counter, not a percentage, so I turn their byte casts and increments unchecked rather than redesign them. I keep the int I increment checked.

The test should zip 300 files and check that the last progress value is 100. It should list 300 entries, extract all 300 with no error, and pull out f299.txt and compare its content. An empty list should give an archive with no entries.